Planners cannot preview which PM work orders a generation would raise between a from date and a generate-until date, for one site or all sites and a trade. Nor can they e-mail work orders to their assignees and suppliers, either after a PM generation or from the work order list.

This resource class exposes each stored SQL script as a static property that calls ResourceManager.GetString with the key and resourceCulture, as PMScheduleListSelect does. The new preview and e-mail code reads five scripts through SQLScript_Preventive, which is probably this class: EmailWOSelectPMGenerated, EmailWOSelectByQuery, ViewPMWoClearGenList, ViewPMWoSelectDuePMs and ViewPMWoInsertGenList. None of them has an accessor yet. I add five properties in the same form so callers get typed, culture-aware access like the existing scripts, and avoid scattering GetString calls with string keys.

The accessors only return text, so the .resx file needs entries under exactly these keys. Without them GetString returns null and the callers fail at run time. Adding the entries there probably also keeps the properties when the designer file is regenerated.

The text of each script has to match how it is used. The two e-mail scripts are not parameterised: the caller does plain Replace on the literal tokens @SiteCode and @filterWOQuery. The three view scripts are run with parameters: @SiteCode, @PMWOTrade and @ToDate for selecting due PMs, and @PMNo, @SiteCode, @TargetStartDate, @TargetCompDate and @NextDate for inserting into the generation list. The selected columns must match what the callers read. The due-PM script needs TargetStartDate, Frequency, FreqUnits, PeriodDays and PMNo. The e-mail scripts need Email, WorkorderNo, ProblemDesc, AssetNo, LocationNo and TargetStartDate. A test should check that every key resolves to non-null text and that each e-mail script contains its replace token.